When the signal tracker service returns a fault, the client currently treats it like a broken connection: it tears the channel down, reconnects and retries the call. A fault is an answer from the service, not a transport failure, so it should simply return the failover value and keep the working channel. Separately, the faulted-channel handler can throw or clear a newer, healthy factory, and it should stop doing both.

ExecuteCall runs func on signalTrackerManager and catches CommunicationException to abort, reconnect and retry. FaultException derives from CommunicationException, so a fault that the service deliberately returns goes down the reconnect path as well. The connection itself is fine, so rebuilding it is wasted work, and because the retry repeats a call that will probably fault again, I'll catch FaultException first and return failover without touching the channel. The doc comment should mention this too.

The Faulted handler calls pipeFactory.Close() on whatever the field holds when the handler runs. Close on a faulted factory throws, and by that point the field may already point to a new factory from a reconnect, so the handler can also null out a healthy channel. I'll cast the sender, Abort it, and clear the fields only if they still reference that same factory. Tests should check that a service fault returns failover with no reconnect, and that a late Faulted event from an old factory leaves the current factory in place.